Secure storage keys with a field number the code does not recognise do not re-encode to the bytes they were read from, so unknown data is altered on write-back. Such keys should round-trip byte for byte, and a damaged config entry should decode cleanly as an invalid entry with an unknown key.

When a key is encoded, the scope byte already uses the raw value for an `UnknownSSKey` (`RawScope`), but the field is always written as `(int)Field`. For a key whose field was not recognised, that typed value probably does not hold the original number. So encoding an unknown key writes a different field than the one read. The smallest consistent fix is to treat the field the way scope is treated: write `RawField` when the key is an `UnknownSSKey`. I considered keeping the whole raw key blob, but that would duplicate the scope logic instead of matching it. Nearby, the `ProcessConfigName` comparison calls `CompareTo` on the instance, which probably fails when the name is null. I'll switch it to `FieldUtil.CompareStrings`.

The tests need to pin down two things. First, a bytes-in, bytes-out check on a key with an unrecognised field, { 9, 77, 0, 0, 0 }. Second, a case where I corrupt the first byte of a serialized `ConfigSSEntry` and decode it. That should give `IsValid` false, an `UnknownSSKey` as the key, and a `ToString` that reports `Value=<null>`.